In the generator settings window, adding a setting does not select it. The window assigns SelectedItem from code, but the view model never raises property-change notifications, so the list and the details panel ignore it. The newly added setting should appear selected and be ready to edit.

Today GeneratorSettingsWindowViewModel declares a PropertyChanged event and an OnPropertyChanged helper. It does not implement INotifyPropertyChanged, though, and SelectedItem is a plain auto-property. WPF bindings only listen when the source implements the interface and raises the event. So when AddSetting_OnClick sets ViewModel.SelectedItem to the new item, the bound list never moves its selection. Swapping the whole DataContext is what Refresh does elsewhere, but that is far too heavy for a selection change. The smallest fix is to declare the interface and give SelectedItem a backing field whose setter calls OnPropertyChanged. Items can stay an auto-property, because it is an ObservableCollection and is only replaced when the DataContext is built in OnShowing.

MainWindowsViewModel has the same gap, so it needs the same treatment. Its summary comment, and the one here, should now say that SelectedItem notifies. One edge case needs a look: DeleteSetting_OnClick removes the selected item, after which the list will probably push a null selection back. That path is worth checking. A test should pin down that assigning SelectedItem raises PropertyChanged with the name "SelectedItem".